Tidy up the ChipDNA process helpers in PaymentGatewaySwipe. The is-running property takes a needless temporary, and the server version lookup names a full file path as a "directory", which misleads readers. Make it read clearly without changing behaviour.

The running check stores the result of GetRunningChipDnaProcess in a local Process and then compares that local to null. The local adds nothing, so I will return the null comparison on the call directly. In GetChipDnaServerVersion the value from ChipDnaDirectory.GetPathToChipDnaFile( chipDnaServerFileName ) is named chipDnaServerDirectory. It is actually the path to the server file, and it goes straight to FileVersionInfo.GetVersionInfo, which needs a file. Renaming it to chipDnaServerPath makes the name match what it holds.

This is a readability change only. The same calls run in the same order, and ProductVersion is still returned as it is, null included, as the existing comment warns. I am not adding a null guard, because that would be a behaviour change. Existing tests should pass unchanged. The other files in this change probably need only a quick check that nothing depends on the old local name, since it was method-local.